Surface mode opens the panel, but its accessory icons stay empty. The panel holds one icons group that nothing fills when a wall is being edited, so the user sees no doors or windows to drag onto it. The wall also has no bay coordinates at its bottom edge, which makes placing accessories guesswork. On entering surface mode, the panel should show one named group per accessory category that has accessories allowed on the edited surface. The groups should sit side by side, with a label on every bay boundary giving its distance from the first edge. Both should disappear on quitting.

Today the scene builds a single AccessoryIconsGroup and a single BayCoordinatesLabel as templates under the surface panel, plus a BayCoordinatesLabelsAlignement, but no code populates them when surface mode starts. The surface test covers this gap by hand. It takes the one AccessoryIconsGroup in the world and calls Initialize with a made-up "Openings" group holding a Skylight and a SingleDoor. It then checks that only the door got an icon and reads the group name through a Text helper that looks up the TextMesh named "AccessoryGroupName". That only proves the group filters by surface type when someone feeds it. It says nothing about what the user actually sees.

I want two components on the surface panel that react to ModeManager.onSurfaceModeBegin and onSurfaceModeEnd. One clones the icons group model for each configured AccessoryGroup. It initializes each clone, drops the ones that come out IsEmpty for the edited surface, and shifts each kept group right by the previous group's GroupSize plus a spacing. The other clones the bay label model once at coordinate zero and once after each bay's bayLength. It parents each label to the surface's Origin at local y zero and registers it with the alignment. Both components hide their model in Awake so the template never shows as a real group or label, and both destroy their clones on mode end. I prefer cloning over filling the existing template in place: a surface needs a variable number of groups and labels, and separate named groups read better than one long row.

The edge cases need care. A group like Skylight has nothing allowed on an end wall, so it must vanish entirely and must not leave a gap. That means the offset advances only for groups that are kept. Labels come out one more than the bay count. The alignment has to be cleared at each start, or labels from a previous surface would linger in it.

The scene setup needs work too. It has to keep a reference to the alignment it creates and wire both new components to the models. It also needs real accessory groups: Doors and Windows on end and side walls, and Skylight on the roof. A small Group helper builds these from names and surface types.

The test has to change with this. Looking up "AccessoryGroupName" by object name no longer works once there are several clones plus a hidden template. I'll replace the Text helper with Shown<T>, which collects T components from active game objects in Player.AllGameObjects. On the front wall, the test should pin down these points:
- The shown groups are exactly "Doors" then "Windows", so Skylight is dropped and the order is kept.
- The second group starts beyond the first group's x plus its GroupSize.
- The first visible icon is for "SingleDoor" and displays "Single door". The definitions are now built in the scene, so I compare by AccessoryName rather than with Assert.Same.

For the labels, the test sums bayLength over the front's bays and checks that the total matches Polygon.ComputeLocalWidth. It then expects the label texts to equal the running boundaries formatted with DimensionUtility.MetersToString_CentimetersPrecison, each at y zero in the Origin's local space. After quitting and running the closing animation, neither groups nor labels should still be shown.